The console host that drives the "Main" scene from typed lines prints text that is not part of the screen. An unrecognised line gets a usage message mixed into the output, so a transcript of a session no longer reads as a plain record of what the screen showed. The Arena line should also say what it counts: the blocks placed along the arena edge. I want unknown lines ignored quietly, the screen report worded to match, and the host kept as short and plain as the scene setup code it runs beside, with simple comments instead of XML doc blocks.

Today Main registers the scene, loads "Main" and reads standard input line by line. It splits each line on spaces, dropping empty entries, and switches on the first word. The branches are pads, axis, run, reset and goto. There is an empty-string case for blank lines, and a default case that prints a one-line command summary. PrintScreen writes one line per player (shown or hidden, position, infected, stunned, body colour, circle), then the GameOverPanel state, the positions of the cameras, Follower and Enemy, and "Arena holds N blocks". The only extra output is the usage line from the default case. That is the line I want gone, so anything unrecognised produces nothing.

The parsing carries a lot of guarding: a length check before reading the first word, and a length check in pads before reading the names. I want it simpler. I append a space to the line before splitting, so a second element always exists. Then a bare command like "reset" or "pads" still has a value to read. I keep that value as strValue and use it in pads, axis, run and goto. Once the default and empty cases are dropped, a blank line or an unknown word falls through the switch and does nothing, which is what the task asks for. I considered keeping RemoveEmptyEntries with explicit guards, as the current code does. But that needs a check per command, and the padded split removes the need for most of them.

The edge cases change in ways I need to be sure of. Without RemoveEmptyEntries, a doubled space or a leading space moves the words. For example, "axis  Horizontal 1" would read the value from the wrong slot. So the input needs to be written with single spaces. A bare "pads" now passes one empty name to Input.SetJoystickNames instead of an empty array. I still need to check how the game reads a joystick list holding one empty string. "axis" with a missing value now reaches float.Parse with an empty string rather than going out of range. Either way a malformed line still throws, so that stays unchanged.

For the report, I move the space that separates a word from "shown"/"hidden" into Shown itself, and I use interpolation for the long player line. The player and GameOverPanel lines read exactly as before. The one wording change is "Arena edge holds N blocks". The blocks come from the CreateEdge component, which fills the Arena container along the edge. The scene setup file is being tidied in the same spirit: a player list built with an initialiser, combined edge bounds, SetParent, and a plain comment. So both files read alike, and the host needs nothing new from it.

A test should feed a short script through standard input. It should check that blank and unknown lines print nothing, and that "run" prints each player line with single spaces around "shown"/"hidden" and the circle state. It should also check the "Arena edge holds" wording, and that pads, axis and goto still take their value from the second word.